In the tab panel, selecting a tab that is outside the visible range leaves the layout wrong. If the selected index is before the first visible tab, the panel still keeps the current first visible index, so the selected tab never scrolls into view. The selected tab's measured size and rectangle also land in the first tab's slot, not its own. As a result the selected tab can end up hidden or drawn on top of tab 0. The selected tab should always be visible and placed in its own slot.

When the selected tab does not fit, the layout code adds one to _maxVisibleItems to make room for it. It then keeps the current _firstVisibleIndex if _firstVisibleIndex + _maxVisibleItems > selIndex. That check only handles a selection past the window. When selIndex is less than _firstVisibleIndex, the sum is always larger than selIndex, so the test passes and FirstVisibleIndex stays where it is with the selected tab off screen. I am adding a lower bound, _firstVisibleIndex <= selIndex. That way only a window that truly contains the selection is kept, and every other case falls through to the existing branch that moves the window.

Further down, the block that sizes the selected tab writes childWidthArr[0] and _childRects[0], and the comment says only slot 0 is written. That overwrites the first tab's rect and leaves the selected tab's slot with stale values from earlier passes. I am indexing by selIndex instead and updating the comment to match. The other slots still keep their earlier values, as before.

Tests should cover three cases:
- selecting a tab before the visible window, which should move FirstVisibleIndex;
- selecting one inside the window, which should leave it unchanged;
- selecting a non-zero tab, which should put its rect at _childRects[selIndex] and leave slot 0 alone.